The gauge-level tooltip binding reaches its UI helpers through the global, unnamespaced Utils, imported with "using Utils". Those helpers now live under the Mercury UI namespace. Point the tooltip's UI mapper lookup and error-title fallback there so the file builds and the tooltip still shows.

BindTooltip looks up a UIMapper for level.Descriptor.ElementName through global::Utils.DataUtils.GetUIMapper. It sets the tooltip title from the mapper's Title. When there is no mapper, it falls back to global::Utils.TextUtils.ErrorText of the element name. The file also imports the bare Utils namespace. Other UI files are moving the same calls to Cyrotor.Mercury.UI.Utils, and some now reach DataUtils and TextUtils as Utils.X from inside Cyrotor.Mercury.UI. That means the helpers now live at Cyrotor.Mercury.UI.Utils, and the old global references will probably no longer resolve.

I will write out global::Cyrotor.Mercury.UI.Utils in full rather than shorten it to Utils.DataUtils. A short name could clash with the new Cyrotor.Mercury.UI.Helpers.DataUtils class, and the file already uses full global:: paths, for example for TooltipUtils. I will also drop "using Utils", since nothing here needs it anymore. The behaviour must stay the same: a missing mapper still gives an error-text title built from the element name. A test should pin down both the title for a name that has a mapper and the fallback title for one that does not. Other files that still reference global::Utils need the same move.